The downloader's file-saving code has accumulated small bits of noise. These include a caught exception copied into a local that nothing reads, redundant casts in the progress-percentage calculation, an explicit comparison against true, a temporary that only feeds an assignment, and stray semicolons after empty catch blocks. The code should read cleanly and build without the warnings these cause. Download progress, the prompt-and-retry behaviour for the first block, and the handling of failed proxy calls must all stay exactly as they are. This is a tidy-up, not a behaviour change.

The block loop catches Exception as ex and then copies ex.ToString() into exm, a local that is never read. That produces an unused-variable warning and suggests a logging path that does not exist. Dropping the identifier and the dead local keeps the swallow-and-continue behaviour: afterwards the loop still checks blockHeader for null. In the percentage, i is cast to double and multiplied by 100 first, so m_totalBlockCount is promoted to double anyway. The extra casts and parentheses can go, and the result stays the same (block 50 of 200 still gives 25.00). The check m_form.Created == true becomes m_form.Created, which is the same test.

In the first-block do/while, retval exists only to be copied into status. Assigning SaveFirstBlockHeader's result straight to status keeps the loop condition against FileSaver.SaveFirstBlockStatus.FAIL unchanged. The two `catch (WebException ex) {};` forms carry a stray semicolon, which is an empty statement. Removing it changes nothing at run time. I am leaving the ex names in those two catches and not reworking the swallowed WebExceptions. In particular, newFileHeader still reaches m_form.TransferFileHeader even when it is null, and changing that is outside a tidy-up.

The same cleanup fits nearby files. That means the redundant cast on NumberOfBlocks and the m_startTranferTicks misspelling, which needs every use renamed together. It also means replacing the literal 100 with Common.ErrorCodes.SUCCESS, which is only equivalent if SUCCESS is 100, so that value still needs a check. There are proxy locals named after their own type as well. A test should pin down the percentage string for a known i and total, and confirm that a FAIL status still re-prompts.